The daily parser still reads and writes player data through slot numbers cast from the network command enum (CMDKey.SIGN, MASTERINFO, DAILYREWARD, DAILYQUEST). Those command IDs have no guaranteed link to where sign-in, master, active-reward and daily-quest data actually live in the player data store. Other parsers are moving away from their own ad hoc enums. Sign-in rewards, active rewards, quest progress and active-level upgrades in this parser should read and update the same entries the rest of the client uses, so the daily UI and master stats stay in sync.

Right now every handler in DailyEventParser reaches into PlayerData.MyData with an integer cast from CMDKey. The sign-in reward handler fetches CMD_G_DailyLogin at (int)CMDKey.SIGN, sets bReward to 1 and writes it back. It also loads CMD_G_MasterData from (int)CMDKey.MASTERINFO to apply the new food, gold and rank XP. The active-reward handler does the same with CMD_G_ActiveData under CMDKey.DAILYREWARD. The quest handler resets CMDKey.DAILYQUEST and DAILYREWARD when it sees quest 1 at progress 1, then stores each CMD_G_DailyQuest by iQuestID. The quest-finish and upgrade handlers read and write the active data the same way.

The trouble is that CMDKey is a command enum, not a description of the store's layout. The store's slot numbers are decided elsewhere. ElmPowerEventParser uses its own MYDATA_INDEX enum, and MasterItem uses PlayerData.EntryType. Those are now being collapsed into named slot constants on PlayerData itself: FLAG, ARMY, ELMATTR, ELM, BATTLE, ITEM. If this parser keeps its CMDKey casts, it can end up writing the sign-in flag or active data into a slot nobody else reads. Worse, it could overwrite an unrelated entry. The master data matters most. Toast compares before and after CMD_G_MasterData to show reward deltas, so a mismatched key would break those popups.

I'm going to map each key onto the PlayerData constant that names the same data. SIGN becomes SIGNIN, MASTERINFO becomes BASE, DAILYREWARD becomes ACTIVE, and DAILYQUEST becomes DAILY. These sit beside the constants the other parsers are switching to, so all of them share one source of truth. I could keep CMDKey and renumber it to match, but that would tie protocol IDs to storage layout again. It would also leave three parallel enums for the same slots. Using the PlayerData constants directly also drops the (int) casts here. The indexer and GetData probably accept a long key, as the ElmPower code passes long values, so I should check the constants' type fits both one-key and two-key indexers.

For edge cases, the reset branch in the quest handler replaces DAILY with a fresh XMap<long, ValueType> and ACTIVE with new CMD_G_ActiveData(5). Both must land in the same slots that the later indexed write and GetData calls use. Otherwise the next GetData<CMD_G_ActiveData> in the finish handler could return a default struct. Since these are structs, each handler's read, modify and write-back has to use the same key on both sides. That holds as long as I switch both halves together. The active-reward handler indexes bReward[sr.iLevel - 1], and the key change doesn't touch that.

Other places need attention too. Anything that fills these slots in the first place, such as the login or master-data parsing, probably also needs to move to the same constants, or these handlers will read empty entries. MasterActive and the other daily UI code that pull from MyData need the same check. I should also search for any remaining CMDKey-based MyData access, and confirm PlayerData actually defines SIGNIN, BASE, ACTIVE and DAILY with distinct values.

A test should fill MyData through the normal init path, then feed each daily message through the parser. After a sign-in reward, the DailyLogin entry should have bReward set to 1 and the master data should carry the new iFood, iGold and iRankXp. After an active reward, the right bReward index should be set. After the quest-1 reset, the DAILY slot should hold only the new quest, and ACTIVE should be a fresh CMD_G_ActiveData(5). Upgrades should change iLevel and iActive on the same entry that the finish handler later reads.